In the house task list, a task whose unlock level is above the player's current level stays hidden. It never appears after the player levels up, so the player cannot see or take it without reopening the list. The row should appear once the player reaches its unlock level.

UITaskList.Update is empty today. A task row below its unlock level is probably deactivated when the list is built. A deactivated GameObject runs no Update of its own, so UITaskData cannot notice the level change and reveal itself. The fix belongs in the parent list, which stays active. Each frame it walks Grid's children. It reactivates any inactive row whose InstData.completeFlag is below 2 and whose unlockLv is at or below Mansion.Main.lv, then sets Grid.repositionNow so the layout closes up. The completeFlag check keeps rows hidden for finished tasks hidden. It needs a null guard on Grid.

I could rebuild the whole list on a level change. But there is no level-change event here to hook, and polling a handful of children is cheap.

In the test, the second task is given an unlock level of the player's level plus one. The test checks that the "斗将" row is inactive, bumps Mansion.Main.lv, waits a frame, and asserts the row is active.